When a POA is voided, the event log entry is titled just "Voided". Receipt voids are logged as "Receipt Voided", and that title is what the Receipt Audit Log and View Details list. POA voids should carry a matching, descriptive title so they can be told apart.

Today the POAForm void path marks the receipt's transactions void in one UPDATE. It then calls LogEvents.LogEvent with the title "Voided", item type EventItemTypes.POA and the ReceiptId, and then reopens the POA. The receipt form is being brought in line so that it logs its void as "Receipt Voided". The receipt test now asserts that this title appears in the Receipt Audit Log data. A bare "Voided" on the POA side no longer matches that naming. It also reads ambiguously wherever event titles are shown without their item type.

The fix is only the title string, "POA Voided". The memo text, item type and ID stay the same, so nothing about which records the entry attaches to changes. I still need to check whether any report, filter or test matches POA events on the exact title "Voided", because such a match would need updating. A test would pin down that voiding a POA logs an event titled "POA Voided" and that the description still includes the void memo.